A device that was paired before, and whose active pairing has been lost, gets dropped onto the setup screen on restart even after the depot successfully renews its pairing. Drivers should land on the main screen once the renewal works, not have to pair the device again.

In the startup activity, when a previous association exists, the code calls `_associationManager.AttemptAssociationRefresh()`. On success it runs `Main.Current.ResetState()`, but `hasAssociation` stays false. So the flow still falls through to setup, as the existing comment admits. The renewal itself works. The flag that decides which screen comes next is just never updated. The fix is to set `hasAssociation = true` in that success branch, next to `ResetState`, and correct the comment. The failure branch, which shows `NotOnlineExitAlertDialog`, stays as it is. Re-querying the association manager might seem like an option, but the refresh result is already in hand.

The test should recreate the situation. I associate a device, save a couple of older active `AssociationModel` rows carrying the same device ID and token, then call `RemoveAssociation`. After `Restart`, it waits for either `MainActivity` or `SetupScreenActivity`, asserts that it is `MainActivity`, and checks that an active association exists again.